In our task-coalescing extension helpers, if the wrapped function throws after the underlying task succeeds, the waiting callers are never completed and hang forever. Every pending caller should receive that exception on its awaited task instead of blocking indefinitely.

In both the one-argument and two-argument variants, the continuation checks `t.IsCompletedSuccessfully` and then calls `func` directly. If `func` throws, the exception escapes the continuation, so the loop that calls `SetResult` on each entry in `tcSources` never runs. Those completion sources stay pending, and anyone awaiting them waits forever. The throw also ends up only on the continuation task, which nobody probably observes.

The fix is to compute the result in a try/catch and, on failure, call `SetException` on every source and then return early. I also clear `tcSources` so later callers don't pick up sources that are already completed, which is probably what the success path does afterwards too, though I should check that. I declare the result with its generic type (`T2` or `T3`) outside the try block. That keeps the success loop unchanged. Tests should check that several concurrent awaiters all see the thrown exception, and that a later call works normally.